On the upgrade-all screen, the role's icon does not always match the skin the player actually has selected for that role. The icon should show the role's current skin, the same one the rest of the game resolves, so the screen is not misleading.

Right now the icon index is computed locally as Mathf.Max(0, rAttr.SelectedSkin). That reads the role attribute's SelectedSkin field directly and clamps a negative "none chosen" value to the first entry of rAttr.skinIds. The skin is then loaded as 900 plus that skinIds entry. The trouble is that this field is probably not where the current skin choice actually lives. RoleManager already exposes getSkinIDWithRoleID(roleId), which is probably the authoritative lookup used elsewhere, so the local read can drift from what the player selected.

I'll take the index from RoleManager.instance.getSkinIDWithRoleID(roleId) rather than patching the clamp. That avoids duplicating skin-selection rules in this UI. The 900 offset and the skinIds indexing stay the same. One thing still needs a look: whether getSkinIDWithRoleID returns an index into skinIds, not a full skin id, and whether it can ever return a negative or out-of-range value. The old Max(0, …) guard goes away, so I'll check that it handles the unselected case itself. A test should confirm that a role with a non-default selected skin shows that skin's smallLogo here, and that a role with no explicit choice still shows a valid icon.